The configuration forms check device call results against several different success conventions: MODBUS_EXCEPTION.none, ErrorCode.E_SUCCESS, VI_SUCCESS and VFP_Status.OK. Success checks should use one shared status definition, so every form agrees on what a successful device read or write means.

In this ramp turn-off form, Send writes the ramp mode and ramp-down time through SetRampTurnOffParameters. It marks both values as sent only when the call returns MODBUS_EXCEPTION.none. Read takes mode and time from GetRampTurnOffParameters and copies them into the fields only on that same result. The sibling ramp form compares against (int)ErrorCode.E_SUCCESS, and the arc forms use VI_SUCCESS or VFP_Status.OK. Each form is tied to a different layer's idea of success. I want every form to compare against (int)VFPStatus.SUCCESS from VFP.Hal.

Here that means adding the using and switching both comparisons. The cast to int suggests the device methods return int, but I still need to check that. I also need to confirm that SUCCESS has the value the old constant held, most likely zero; otherwise successful writes would look like failures. The retry behaviour should stay the same: after a failure both values stay flagged as different. A test should pin down both outcomes. On success the values are marked sent and the device values are updated. On failure the bold state remains and the previous device values are kept.